In the raid quest list setup, the deployed sort button goes into a throwaway local variable and only afterwards is copied into the sortButton field. This extra step adds noise and makes the intent unclear. The result of the deploy call should go straight into the field, with no change in behavior.

At present the async setup deploys the list panel, awaits sortButtonPrefab.Deploy<ListFilterComponent> with a LayoutOption of MarginLeft 347 and MarginTop 40, and stores the result in tmpSortButtonPrefab. The very next statement copies it into this.sortButton. The comment above speaks of preventing a double deletion, but nothing happens between the await and the field assignment. The temporary variable therefore closes no real window, and its name wrongly suggests it holds a prefab rather than the deployed component.

I plan to assign the awaited result straight to this.sortButton. The calls that follow stay as they are: Reset(PlayerDataType.RaidQuest), then wiring OnApplySort to ApplySort and OnApplyFilters to ApplyFilter. The field is still set right after the await, as before, so anything that reads sortButton should behave the same. The double-deletion concern probably lives in teardown code elsewhere, and I should check that it depends only on the field. No other change is needed. A test only has to confirm that sortButton is set and wired after setup finishes.